Three private vector helpers in the Type 4 line class, Philo_DOTs, Philo_CROSSs and Philo_SUBs, carry a trailing "s" that nothing explains. It makes the geometry code harder to read and to search, and it looks as if they might differ from similarly named helpers elsewhere. I'd like them to have plain names that say only what they compute: dot product, cross product and difference. Their behaviour must stay exactly the same, including the documented cross-product sign convention and the guarantee that the difference leaves both inputs unchanged.

In cls_LDraw_Type4Line there are three small private helpers on cls_LDraw_Point. Philo_DOTs returns X·X + Y·Y + Z·Z of its two arguments. Philo_CROSSs builds a new point from the usual cross-product components. Philo_SUBs builds a new point holding v1 minus v2. The math is correct. The trouble is the suffix: it hides what the helpers are and makes the class harder to grep next to the rest of the Philo_ family, such as Philo_Angle in the shared function module.

The plan is to rename them to the bare operation names and change nothing else. I'm keeping them private in this class rather than moving them into the shared module. Moving them would widen the change and could collide with anything that already lives there. A rename keeps the scope tight.

The cross and subtract helpers are written in the old VB style, where the result is assigned to the function's own name. Renaming the declaration is therefore not enough. Every assignment to Philo_CROSSs.X, .Y and .Z and to Philo_SUBs.X, .Y and .Z inside those bodies has to follow, or they won't compile. The callers inside the class, probably in the planarity or convexity checks, also need updating, and I'll search the class for each old name. The helpers are Private, so nothing outside the class should break. If another member with the new names already exists in scope, for example in a module, the class member takes precedence inside the class. That needs a quick look so that no other code silently starts resolving to a different function.

A test should pin down the unchanged behaviour. For the dot product, (1,2,3)·(4,5,6) should give 32. For the cross product, (1,0,0)×(0,1,0) should give (0,0,1), and swapping the arguments should give (0,0,−1). For the difference, the test should check that v1−v2 is correct and that neither input point is modified. Beyond that, the main check is that the project compiles with no remaining references to the old names.